When the TV targeting pod's trigger is pulled while the pod is looking at empty sky, nothing gets designated, yet the pod camera still switches off and stays off. Nothing destroyed will ever turn it back on, so the player loses the pod view. The camera should stay on unless a target is actually designated.

In SimTV_TGP, the designation routine raycasts from the pod. On a hit, it creates a target transform at hit.point and broadcasts SetTGPTarget to goWeaponRack. DeActivateCamera, though, is called after that hit block, so it runs whether or not anything was hit. The comment there says the camera stays off until ActivateCamera arrives, which SimTVGuided sends when it is destroyed. A miss never sets a target and probably never launches a guided bomb, so nothing sends ActivateCamera and the camera stays dark for good. The fix is to move DeActivateCamera, with its comment, inside the hit branch so it only follows a real designation. I am not adding a timeout or a re-enable call on a miss, because moving the call keeps the existing designate-then-wait flow intact.

The test should build a TV bomb rack with a pod and let the camera come on. Then it taps fire at empty sky, before the rack's first drop is due, and checks that the drop count stays at 2, the camera is still enabled, and there are no engine errors.